Several names in the code rewriter and the editor tooling no longer say what the code does, and a few spots carry needless clutter. The Unity assembly set holds name prefixes, not exact names. The empty-method list catches any empty or null-bodied method, not only void ones. The editor's augment step merges every supported type, not just particle system structs. The method-body helper moves the body rather than swapping it. I want these names corrected and the redundant temporaries and casts dropped, with no change in behavior, so the code is easier to read and maintain.

In the helper class, the public set `unityAssemblyNames` holds entries such as "UnityEngine" and "Unity.", and every caller matches them with an ordinal `StartsWith`. The doc comment already says they are prefixes, but the name suggests exact assembly names, and that invites someone to add an exact-name check later. `RemoveEmptyMethods` names its list `emptyVoidMethods`. Its filter never looks at the return type, though. It takes any method with an empty block body, or with an expression body that is a null literal. There is also a leftover `$"{usingHarmonizer}"` interpolation around a value that is already a string, and a `bool isTargetSymbol` local that exists only to be returned.

I am going with plain renames and inlining. I am not reworking the logic, because the point is clarity with identical behavior. Renaming the public field to `unityAssemblyNamePrefixes` means every reader has to follow. Those are the assembly filter in the editor's `GetUnityAssemblies` along with its comment, the metadata reference filter in the compilation setup, and `IsUnityType`-style checks here. The other files get the same treatment. `AugmentUnityDataWithParticleSystemModuleStructs` becomes a name that matches its comment about merging every supported type. `SwapMethodBody` becomes a name saying the body moves to goal and leaves start empty. `ParenthesizeIfNeededLocal` loses the odd suffix, and `closeBracetrivia` gets fixed casing. Redundant locals and casts go too: the `d` alias in the sort loop, the `ec` temporary around `TryGetValue`, the unused `readSuccessful`, and the `target` alias and `(StatementSyntax)` cast before `ParseStatement`. One thing needs checking. `CaptureChangingLocals` takes `ref lifted`, so `lifted` must still be typed exactly as the parameter once the cast is gone. I believe `ParseStatement` already returns `StatementSyntax`, but I need to confirm it. Likewise, dropping the `(SimpleNameSyntax)` cast in the receiver rewriter depends on `node.WithoutTrivia()` already giving a `SimpleNameSyntax`-compatible type, which it should, since the node is an `IdentifierNameSyntax`.

One edge case is the public field. Any code outside these files that refers to `Helper.unityAssemblyNames` will stop compiling. I still need to search the whole project for it, including any editor scripts not listed here. Renaming `SwapMethodBody` has the same concern for its callers in derived rewriters.

No behavior should change, so the existing rewriter tests are the real guard. They should still produce byte-identical output. That covers a class with empty and null-bodied methods being stripped, the harmonizer using directive being inserted with CRLF and four-space normalization, and Unity-typed members under assemblies like Unity.Mathematics still being detected through the prefix match.